When a customer CSV is imported, the result preview should say why each rejected row failed. A blank required field and a code already registered earlier in the same file should each show their own reason. Neither should show a generic or wrong one such as a length overflow.

The existing result tests already check that 必須項目未入力 shows up for a missing field. Nothing yet covers the customer import with several different failures in one file, so a regression could collapse them into one message and go unnoticed. I'll add a test that logs in and clears any leftover t070climst rows with keys like 'C001R%', so reruns start clean. It then imports three rows through ImportAndPreview as kind "3", 顧客CSV: one valid row, one with an empty name, and one repeating the first code.

The counts string should start with "3 1 2", which is probably total, accepted and rejected. The preview text should contain both 必須項目未入力 and 既に登録済み. The duplicate row matters because the first C001R1 is only registered during this same import. That pins down that the check sees rows accepted moments earlier, not just data already in the table. I also assert that 桁数超過 is absent, since none of the values is long. That catches a fallback that labels every rejection with the same reason.